The ODBC connection manager refers to the thread class by the partial name `Threading.Thread`. It uses it for the deadlock-retry sleep and for the thread name in every exception log line. That partial name only resolves while nothing else in the project, or in its imports, can be read as `Threading`. The utilities being added next to this class make that assumption fragile. The class should keep building and behaving as it does now, whatever else gets added to the project. Retries and exception logging must not change.

The class uses the thread type in two places today. When an `OdbcException` reports native error 1205 and `RetryCount` is below 2, the retry paths call `Threading.Thread.Sleep` with a random delay from `New System.Random().Next(200, 500)`, then set `Retry = True`. `LogException` passes `Threading.Thread.CurrentThread.Name` as the first format argument to every `Logger.AppLogger.LogMsg` call. That covers the error count line, the per-error line with SQLState, NativeError and Message, the command text line, and the line for other exceptions.

`Threading.Thread` is a partial qualification. It works only because the compiler finds `System.Threading` through `System`. If a namespace or type called `Threading` is reachable from this class, the name can bind to the wrong thing or become ambiguous. Examples would be something under the project's root namespace, or something brought in by an import. The project is gaining new shared code around this class: a `Utility` namespace with a blocking queue built on `System.Threading` primitives, byte reader and writer classes, and a bit set. I haven't traced where a clash would come from, so I still need to look at the root namespace and the imports. Either way, the partial name is a latent build break.

One fix is to add `Imports System.Threading` and write plain `Thread`, as the new blocking queue does with its own import for `ManualResetEvent`, `Timeout` and `WaitHandle`. But `Thread` is a short, common name and could also collide with something. The new utilities already use `System.Array` in full to avoid ambiguity. So I'll spell out `System.Threading.Thread` at each use. It is unambiguous, it leaves the imports alone, and the lines stay readable. If the project root namespace ever contained a `System`, that would need `Global.`, but I see no reason to go that far now.

There are no behaviour changes to reason about. The retry condition, the delay range and the log format strings stay exactly as they are, and each log call keeps the same arguments in the same order. `CurrentThread.Name` can still be Nothing for unnamed threads, and the log output handles that as before. Apart from this file, I should search the rest of the project for other `Threading.` partial references and fix them the same way. The logger's enum is gaining alias members at the same time, but `LogLevel.Error` as used here is unaffected.

The build itself is the main check: the project has to compile cleanly with the new utility classes present. A behavioural test should still pin down two things. After a simulated 1205 error, the retry path sleeps and retries. And `LogException` emits lines that carry the current thread's name, for both an `OdbcException` with several errors and a plain exception.